The Ingenico pin-pad prompt helpers (multi-select, single select, yes/no, yes/no with text, and the signature confirmation loop) no longer compile. Their form-entry calls pass a `resetTimeout` argument by name, and no form-entry overload has a parameter with that name. Other call sites in the project have the same kind of name mismatch. I want these prompts to build again and to keep working as before: show the form, show the requested buttons, and block until the customer presses a key, so the Esc, Enter and Y handling that follows still gets a real key value.

Each prompt method builds a list of UpdateTextItem entries for the form's header, subheader or prompt lines. It then calls ingenicoFormEntry.FormEntryAsync with a form name such as tpselmulti.k3z, tpsel.k3z, tpyesno.k3z, yesnotext.k3z or SIGNTEXT.K3Z, and switches on the returned string. The select prompts also pass the button IDs by name as showButtonIds. All of them pass resetTimeout: true. The form-entry interface has three overloads, and their parameters are formName, updateTextItems and waitForInput, plus an optional CancellationToken, or hideButtonIds and showButtonIds. No overload has a resetTimeout parameter, so overload resolution fails on every one of these calls.

The problem is parameter names that went stale, not missing behaviour. The real question is what resetTimeout: true was meant to turn into. Every caller compares the result against PinPadTransport.StringEsc, "Y", or the enter-button value. The signature loop also keeps calling until the result is something other than "\x8". None of that works unless the call waits for a key press. So the intended meaning is waitForInput = true. I am not adding a resetTimeout parameter to the interface. Nothing in the form-entry code gives it meaning, and adding one would only hide the mismatch.

I will pass the arguments by position instead of by name. That way a later rename cannot break these calls again the same way.
- The two select prompts use the five-parameter overload: form name, items, null for hideButtonIds, the button array for showButtonIds, and true for waitForInput.
- The three yes/no and signature calls become (form, items, true).

The literal true cannot convert to string[], so those three-argument calls can only bind to the waitForInput overload and there is no ambiguity.

The interface and its implementation also give waitForInput a default of false on the three-parameter overload. Some callers, such as the UPP idle-screen code, only display a form and pass false for waitForInput. A two-argument call still resolves to that overload alone, because the five-parameter overload has no default for hideButtonIds or showButtonIds. I still need to check that the five-parameter implementation accepts a null hideButtonIds without throwing, since the select prompts now pass null where before they passed nothing.

The same build break shows up in other files, and each needs the same kind of correction:
- The UPP display code uses _ignoredIds and _includedIds.
- The fleet process uses userPromptedForFleetData.
- The offline EMV status call uses sectionIndex and statusIndex.
- GetCvmPerformed is called with ref, but it expects out.
- An enum is referred to as CardEntryMethod.
- GetEmvResponseWithTagsAsync is called with cardEntryMethods.
- Some calls pass too few arguments to SendEmvAuthorizationConfirmationAsync and DisplayTimedMessageAsync, and one passes an extra one to ResetAsync.

For each of these I will match the real signature and avoid inventing parameters. The calls to tpyesno.k3z keep their current lack of ConfigureAwait. I am leaving the other behaviour of these calls as it is.

A test should use a fake form-entry implementation and check what each prompt sends:
- The select prompts pass the button IDs as showButtonIds, not as hideButtonIds, and pass waitForInput true.
- The yes/no, yes/no-with-text and signature prompts pass waitForInput true.
- An Esc result from GetYesNo still becomes a cancellation, while the text variant returns false.
- The signature loop repeats while the fake returns "\x8".

A compile-level check that a two-argument FormEntryAsync call is accepted would pin down the new default.